The selftest code, like other parts of the Windows host, spells out fully qualified type names such as System.IO.File, System.IO.Path and Microsoft.UI.Xaml.Thickness, even where the short names would resolve. The file-transcription check also holds its result in a one-letter variable, t. This makes the code noisy and harder to scan. The wanted outcome is cleaner selftest code that reads like the rest of the codebase, with no change to behaviour: the same log lines, the same exit codes (2, 1, 0) and the same window.

The file-transcription path in SelfTest does three things. It checks that the file exists with System.IO.File.Exists and returns 2 if it does not. It reads the bytes with System.IO.File.ReadAllBytesAsync. It then asks the engine to transcribe them, keeps the result in t, and logs Model, Seconds, Rtf and Text along with System.IO.Path.GetFileName(path). The window setup builds its padding with new Microsoft.UI.Xaml.Thickness(16). The same long-form habit shows up elsewhere, for example System.Func in DictationController and Inmost.Core.* in the diagnostics page. So I am treating this as a naming cleanup across the project, not a bug fix.

Here I drop the namespace prefixes and rename t to transcription, so the long log line reads clearly. I am choosing short names over aliases or a static import because the other files are moving to plain names backed by using directives. Before I drop a prefix I have to confirm that File, Path and Thickness resolve without ambiguity in this file. That means checking that System.IO and Microsoft.UI.Xaml are already imported, whether by explicit usings or global/implicit ones. I also have to check that no other type here, such as something in Inmost.Core or a WinUI namespace, is also called File or Path. If it is not certain, I add the using rather than guess.

Behaviour must stay the same. The log message text, the format specifiers (0.00) and the return expression, which gives 0 when Model is non-empty and 1 otherwise, all stay as they are. The rename also has to cover every use of the variable, or the build breaks. The test that matters is that the project compiles and that --selftest on a WAV file gives the same log line and exit codes as before: a missing file gives 2, an engine failure gives 1, and a result with a model gives 0.